Quantities are cast to decimal by hand at many call sites (product, labor, ESI and form quantities, store volume, stock counts). Now that these values are decimal themselves, the leftover casts only add clutter and hide the types. Remove them everywhere so the quantity arithmetic reads cleanly.

In this file, the loop over lstPart sets item.QtyRequired from (decimal)item.Qty, and the record-building code sets rec.Num from (decimal)product.Qty. Elsewhere, ESI.Qty, _Labor.Qty and _Labor.Proc, F.Num, DB.StockCount and the store Volume are cast the same way. Those members are now probably declared as decimal, so each cast is a no-op. Dropping them keeps the code honest about its types, and if some member were still float the compiler would flag the assignment. That is better than keeping the casts, which would quietly round a float if anyone changed a type back.

Where the code still ends in float, as in Est computed from item.Tst times ESI.Qty or Duration computed from Op.Tst times ESI.Qty, I keep the outer (float) cast, because only the inner cast is redundant. I still need to check that the declarations of Qty, Num, Volume and StockCount really are decimal before building. Behaviour should not change. A test should confirm that QtyRequired and Num match Qty exactly for fractional quantities.